In the Views code-behind, several handlers declare a local variable for a dialog window only to call ShowDialog on it once and then never use it again. The maintainer wants these handlers tidied so each dialog is shown directly, with no change in behaviour, to cut noise and keep the handlers consistent.

Today the handlers for the update history, system details and activity log dialogs each build an UpdateHistoryView, SystemDetailsView or ActivityLogView into a local and call ShowDialog on the next line. The local serves no other purpose: nothing reads it afterwards, and none of these handlers set a DataContext or any other property on the window. So I can construct the window and call ShowDialog in one expression. The checks around each call stay as they are, namely the IsAppIdle check, setting App.IsRunningUnattended to false, the GetInventoryData call guarded by its condition, clearing ActivityExportPathValidationMessage, and the surrounding try/catch. Order matters only in that all of these still run before the window is constructed.

ShowDownloadedUpdates in another view gets the same treatment. There I keep the window local, because its DataContext is assigned before ShowDialog. I inline only the view-model temporary. No test should observe a difference. Manual checks that each dialog still opens modally are enough.